In the legacy hall room list, a room entry shows its lock icon backwards: rooms with no password appear locked and passworded rooms appear open. Focusing or unfocusing an entry also repaints person icons by count instead of by seat. When the occupied seats are not packed at the front of the seat state, the hover and default icons overwrite real players. Wanted: the lock reflects whether a password is set, and focus changes repaint only empty seats.

Right now SetData activates myLockIcon when data.password equals string.Empty, which inverts the meaning. A room with no password shows the lock. Flipping that comparison to != is the whole fix for the icon. The focus handlers have a separate problem. FocusIn and FocusOut loop from playerNum to the end of myPersonIcons and assume the occupied seats are the first playerNum slots. The existing comment already admits this only works if occupied seats come first. With a state like "10200", playerNum is 2, so seats 2 onward get repainted. That overwrites the player sitting at index 2 and skips the empty seat at index 1.

I would rather not rely on playerNum at all. Each handler should walk every icon and decide per seat from data.playerState: a seat is empty if its index is beyond the string's length or its character is '0'. Checking the length first covers state strings shorter than myPersonIcons. I could instead normalise playerState once in SetData, but a per-seat check inside both handlers is simpler. It keeps FocusIn and FocusOut symmetric. The star loop starting at data.difficulty is unrelated and stays as it is.

A test should build an entry, call SetData with an empty password and playerState "10200", and assert the lock icon is inactive. It should then check that after FocusIn the occupied icon at index 2 keeps its in-room sprite while index 1 takes the over sprite. After FocusOut, index 2 should still be untouched and index 3 should be back to the default sprite.